The implementation classes' `TypeInfos` overrides refer to `Main.GameInfo` unqualified. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace that short name can bind to the wrong `Main` or become ambiguous, which breaks the build. Every override needs to keep resolving to the framework's own `Main.GameInfo`.

Each implementation class, such as `impl_189a_ConcreteFormFactory_TESImageSpaceModifier__90_`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its own numeric id (6298u here). Some ids are decimal and one is hex, 0x0f5a. The bare `Main` is looked up from the enclosing namespaces outward. So if any `Main` type or member becomes visible closer than `NetScriptFramework`, probably somewhere under `NetScriptFramework.SkyrimSE`, these lines stop compiling or bind to the wrong thing.

I could rename the conflicting symbol, add a using alias per file, or write `global::`. Instead I'll spell the name as `NetScriptFramework.Main.GameInfo` everywhere. That pins the intended class without touching the other symbol or the usings. It works as long as nothing named `NetScriptFramework` appears nested inside these namespaces, which I still need to check. The edit is mechanical but spans many implementation files, so I'll search for every remaining unqualified `Main.` in this namespace, not just `TypeInfos`. A clean compile is the main test. A spot check should confirm that `TypeInfos` still returns the same entries for a few ids, including the hex one.